Password recovery by e-mail never works: the forgotten-password dialog always ends in "邮件发送失败" because the client's recovery call simply returns false. Members who registered with an e-mail address should get a verification code at that address. Once they confirm it, they should receive a new password by mail and be able to sign in again. An unknown address should still fail cleanly.

Right now `SendPasswordByEMail` is a stub whose comment says the download server sends no mail, so it returns false and the dialog always shows the failure message. The dialog is being reworked to first send a random code, ask for it in a check-code form, and only then request the password. So the client needs a way to send the code and a working `SendPasswordByEMail`. I won't try to send mail from the desktop client. Instead a private `SendMail` helper inserts a row into `member_mail` (Email, Subject, Body, CreateDate) through `Remote.ExecuteNonQuery`, and the server side delivers rows from that table. That table and its sender probably still need checking on the server.

For the new password I take 8 hex characters from a GUID and store it with `SHA2(@p1, 256)` in the UPDATE. That hashing has to match what login compares against, which I still need to confirm. If the UPDATE touches no rows, the e-mail has no member, so I return false and send nothing. Tests should check three things: no mail is queued for an unknown address, an existing member gets a changed password and a queued mail, and signing in with the mailed password works.